In the desktop patch tests, two checks each repeat the same logic: draw a control to a bitmap and count its dark pixels. One check is the toolbar button caption check; the other is the grid tick check. This duplication should go, so that both checks share one place to maintain while still asserting exactly what they assert now.

This test draws each bar button into a bitmap with DrawToBitmap. It then counts pixels with brightness under 0.4, inset 3 px from each edge, and asserts there are more than 20. Another test's Ticked helper does the same thing for a 7×7 square at the middle of a grid cell, with a threshold above 3. The only differences between the two are the control, the region and the threshold. So I am putting the bitmap drawing and the counting into one protected static helper on the shared test base, next to Field. It takes a Control and a Rectangle of the area to count.

Passing a rectangle rather than insets keeps the helper general enough for both callers. The thresholds stay with the callers, because they differ. Here the area becomes (3, 3, Width − 6, Height − 6), which covers exactly the pixels the nested ranges covered before. The count, the brightness cut-off and the assertion message do not change, so the test should pass or fail just as it does today.